Tests that kill the player and then bring them back only reset `game.Player.Health` to 200. That does not go through the game's real respawn path, so anything else respawn should reset is skipped. The tests should revive the player the way the game does, so they check real behaviour.

Both tests set the player's health to 0 and tick twice. They then set `game.Player.Health = 200` by hand, clear the components, tick again, and assert that the component values come back. Setting health directly only changes one field. Whatever the game normally does on respawn is skipped, so the tests probably pass or fail for reasons unrelated to real death and respawn. Calling `GameState.Respawn()` instead runs the actual respawn logic, which is the behaviour these component-restoration tests mean to exercise.

I keep the rest of each sequence the same: health to 0, the tick, clearing components, and the final assertions on `Components[2][0]` and `Components[11][0]`. That way only the revive step differs. Whether `Respawn` restores health to the same value, or needs a tick first, still needs a look in `GameState`. The tests should pin down that components are re-applied after a genuine respawn.